The piece death script that sends a captured chess piece to its graveyard slot should resolve the same way whatever other type names are in scope. It should also look up components in the same explicit, non-generic style now used in scripts such as options, SGUI and Scriptings. Today it relies on short Unity type names and generic GetComponent calls, so it stands out from the rest of the project and could bind differently if a same-named type appears. Slot choice, the holded/killed bookkeeping, hiding the 2D model in game mode 2, and the slide to DiePoint must behave exactly as they do now.

In its dying branch, pieceDie finds the graveyard object, DiePointW or DiePointB depending on ColorWhite. If Scriptings.GameOMode on "Script2" is 2, it disables the Renderer on the child "model2D". It then switches on figureType to claim a slot. The knight tries Place10, then Place15. The bishop tries Place11, then Place14. The rook tries Place9, then Place16. The queen tries only Place13. Pawns go straight to the loop, and the other pieces fall back to it once their reserved slots are taken. The loop runs x from 1 while x <= 8 and takes the first "Place" + x whose deadPoint.holded is false. Claiming a slot sets DiePoint to that slot's position, sets holded to true and stores this gameObject in killed. After that the piece moves toward DiePoint with Vector3.Slerp at a factor of 2 * Time.deltaTime each frame.

All of this uses bare names: MonoBehaviour, Vector3, GameObject, Time, Renderer, and the generic GetComponent<T>. The other scripts are moving to a different form. They call GetComponent(typeof(T)) and cast the result explicitly, and options gains a using alias for Object. Those alias changes suggest that name binding is probably a concern somewhere in the project. This file should follow the same form, and it should not depend on which namespaces happen to be imported.

I will keep the using UnityEngine directive at the top and write the Unity types fully qualified where they appear: the base class, the DiePoint field, the graveYard local, the GameObject.Find calls, Renderer, Vector3.Slerp and Time.deltaTime. Every component lookup becomes GetComponent(typeof(T)) with a cast to deadPoint, Scriptings or Renderer. I also cast the result of transform.Find to UnityEngine.Component before taking .gameObject or .transform. A Transform is already a Component, so that cast changes nothing at runtime, but it makes the member resolution explicit and matches how Scriptings now handles its "Main Camera" lookup. I could instead add a type alias the way options does, but aliases only cover the names I think to list. Full qualification in this one file is local and leaves no room for ambiguity.

The behaviour has to stay the same. The non-generic lookup returns a Component, and an explicit cast of a null reference yields null. So a missing deadPoint or Scriptings still ends in a NullReferenceException on the next member access, just as the comments already warn for "Script2" and "model2D". The cast cannot fail on type, because typeof(T) asks for exactly the type being cast to. The unknown-figureType path, the king for example, still claims nothing and leaves DiePoint unchanged. A queen or minor piece whose reserved slots are full still falls through to the Place1 to Place8 loop, and the loop still stops at its break once it claims a slot. I will leave the repeated Find calls in each branch as they are rather than hoisting them into locals, so the order and number of lookups stay identical.

The other scripts get the same treatment in parallel: options, SGUI, Scriptings and probably more. I should grep for any remaining generic GetComponent calls or bare names that could clash. One example is still left in SGUI's hold check, and that file still needs a look for consistency.

A play-mode test should pin the slot order for each piece type against a prepared graveyard. A first knight should land on Place10 and a second on Place15. A third should take the lowest free pawn slot, and that slot's holded and killed should be set to the piece. A second queen should go to the pawn slots. The test should also check that GameOMode 2 disables the model2D renderer, and that the piece's distance to DiePoint shrinks over successive frames.